The flight-tracking and speed code in CarBlackBox uses local names that don't say what they hold, and this makes it harder to read and review. In the landing and airborne branches, the rounded length of the current flight is called `flightTimeCache`, though it caches nothing and sits right next to the real `flightTime` fields. In `calculateSpeed`, the horizontal displacement is just `metric`, while its vertical partner is `metricY`. Please rename these locals so each one says what it holds. Behaviour must stay exactly the same: same rounding, thresholds, comparisons and speed sign.

Today the flight logic computes the elapsed airborne time twice. It takes `startFlightTime - Time.time`, takes the absolute value and rounds it to 0.1 s. On landing, when collisions exist again and `startFlightTime` is nonzero beyond `EPSILON`, it compares that value to `flyRewardDelayStatic`. If the value reaches the delay, it keeps the larger of the stored `CoreData.CurrentLevel.flightTime` and the new value, then adds the new value to `totalFlyTime`. While still airborne, it publishes the value to `flightTime` only once it reaches the delay. In both branches the local is named `flightTimeCache`. The name is misleading: it is not a cache, and next to `flightTime` and `CoreData.CurrentLevel.flightTime` it reads like a third copy of the same state. It is really the duration of the current flight, so I will call it `flightDuration` in both blocks.

In `calculateSpeed`, `metric` is the x delta in meters since the previous sample and `metricY` is the y delta. The asymmetry hides the fact that `metric` also decides the sign through `directionModifier`. Renaming it to `metricX` makes the pairing clear. It also makes clear that the magnitude uses both axes while the sign follows x only, which is what the existing comment already says.

I am keeping this to pure renames on purpose. The duplicated duration computation could be pulled into a helper, and the max could become `Mathf.Max`. Either would be a structural change in a piece of code that feeds level rewards, and the request is only about readability. Every expression, comparison (`>=` against the delay, `>` in the ternary, `< 0` for direction) and assignment stays as it is. Both flight variables are block-scoped locals, so reusing the same new name in the two `if` blocks causes no conflict. I should still check that `flightDuration`, `metricX` and `metricY` don't shadow any field of the class, which would make the renamed lines read a different value.

Nothing else needs to change, because these are locals. A test, or simply the existing behaviour, should confirm the following. A flight below `flyRewardDelayStatic` still leaves the stored flight time and total untouched. A qualifying flight still updates both. Moving left still yields negative `exactSpeed` of the same magnitude as before.